Parameter properties on the animation commands read and write their backing values without naming the parameter explicitly. The `Message` parameter of the walk-around animation command should pass its own name when getting and setting its value. This keeps it consistent with the other commands and no longer relies on implicit caller-name resolution.

Right now `Message` in the walk-around animation command calls `GetValue<string>()` and `SetValue(value)` with no key. The parameter name therefore comes from something implicit, probably a caller-member-name default in the base class. Across the animation commands I am moving every parameter property to pass `nameof(Property)` to both accessors. That covers the camera command, `RotateObjectAnimationCmd`, whose setters already passed the name but whose getters did not, and `ObjectAnimationCommand` with its `GizmoX/Y/Z` and `Duration` overloads that take an extra flag. Once everything is explicit, the lookup key is visible at the call site and survives refactors or helper wrappers. The base API can probably drop the implicit overloads later, but that still needs a look.

Here the change is one line. `nameof(Message)` gives the same string the implicit mechanism would have, so behaviour should not change. A test should confirm that the read-only message still shows its default text and that the value round-trips under the key "Message".